When a run ends because the car's side hits an obstacle, hiding the obstacle that ended it fails, or hides an older obstacle from an earlier front hit. Whichever collider ended the run, that obstacle should disappear, without errors.

Today PlayerMidCollider keeps its own OtherObject field, which is set only in its OnTriggerEnter for "Obstacle" tags. DestroyOther then deactivates whatever that field holds. If the run ended through the side collider, the field is either still null, which throws, or it points at an obstacle the mid collider touched earlier, so the wrong object gets hidden. The record is private to one collider, but both colliders hand the obstacle to PlayerMover through otherRB before the crash logic runs.

So I drop the private field and have DestroyOther hide PlayerMover.get.otherRB's gameObject. That is the one place both paths already write to, so keeping a second copy here only invites drift. If otherRB could be null, for example an obstacle without a Rigidbody, this would still throw; that needs a look. A test should end a run by a side hit and check that this obstacle goes inactive with no "Error:" in the log, and do the same for a front hit.